MacroDefinitionDto gives its diagnosis, standing-order and standing-procedure collections (AddDxs, AddSOs, AddSPs) as untyped object. Callers cannot tell what these hold, and nothing checks their shape. The DTO should describe them as proper typed collections that match the macro payload.

Right now AddDxs, AddSOs and AddSPs on MacroDefinitionDto are all plain object. Consumers have to cast them or treat them as dynamic, and the serialized contract carries no schema for their contents. The element types already exist under AppService.Core.Models.FND.Macros: MacroAddDxDto covers diagnoses, and MacroAddProceduresDto covers both standing orders and standing procedures. I'll type the properties as IEnumerable of those and add the using directives.

I prefer IEnumerable over List because these are read-only payload collections, and the other attachment DTOs I'm tightening in this pass follow the same pattern. Any code that currently assigns anonymous objects or something untyped to these properties will stop compiling, so I still need to check the mappers and callers. A serialization test should confirm that a macro with populated Dx, SO and SP entries round-trips into the typed collections, and that a missing or null collection still deserializes.